The code throughout the combat and behaviour scripts uses generic local names like `transform`, `component` and `component2`. In `GetCurrentRoom` the loop variable even shadows the inherited `transform` property. These names hide what each value is. They should say what the value means, and behaviour must stay exactly the same.

`GetCurrentRoom` declares a local called `transform` and starts it at `this.transform.parent`. It then walks up through each `parent` until it is null and returns the first `DorvinoRoom` that `GetComponent` finds. Reusing the name `transform` shadows the MonoBehaviour property, so the loop needs the explicit `this.` to reach the real one. A reader can easily confuse the two. The found value is called `component`, which says nothing about it being a room.

I'm renaming the loop variable to `ancestor` and the result to `room`. I considered rewriting the loop as a while loop or using `GetComponentInParent`, but both would change the structure. `GetComponentInParent` also checks the object itself, and this loop deliberately starts at the parent. So I keep the exact loop shape and the null checks and change only the identifiers. The same naming cleanup goes through the other behaviours. There is nothing new to test. Existing room lookup should still return the nearest ancestor room and should skip the object's own component.